The zoom slider in the thumbnail browser misbehaves in two ways. First, the tooltip for the zoom text cannot be set through the slider settings the way the other slider values can. Second, the thumbnail size jumps as the slider passes 50 and again near 95, because the middle range ignores the configured minimum and maximum sizes. Sizes can even leave that range entirely. I want the tooltip to come from the slider settings, and thumbnail sizes to stay within the configured limits across the whole slider.

The view model constructor copies each value from argSliderValues into its own properties. ZoomCommandIncreaseRatioButton is assigned twice from the same source, and the code comment admits the second assignment does nothing. Nothing copies a zoom text tooltip. The settings interface gains a string ZoomTextToolTip. I'll turn the redundant second assignment into ZoomTextToolTip = argSliderValues.ZoomTextToolTip, which also removes the duplicate and its comment. Every implementer of the settings interface now has to supply that property. The view model needs a ZoomTextToolTip property that notifies the view, and the binding in the view still needs a look.

RemapZoomValue is piecewise. Up to 50 it returns MinimumThumbnailSize plus the value. From above 50 through 95 it returns argValue * 4. Above 95 it returns MaximumThumbnailSize. The middle band is the cause of the problem. With a minimum of 100, a value of 50 gives 150 but 51 gives 204. And argValue * 4 can go above MaximumThumbnailSize before 95 when the maximum is small. I could rewrite the middle band as a linear interpolation between the two ends. But that changes the feel of the slider for existing settings. Instead I'll keep the ×4 curve and clamp it: no lower than MinimumThumbnailSize + 50 (the size at 50) and no higher than MaximumThumbnailSize. The size then never drops after 50 or goes over the maximum. There can still be a step up at 51 when the ×4 value is higher, but it stays within the configured limits.

One edge case: if MinimumThumbnailSize + 50 exceeds MaximumThumbnailSize, Math.Min takes precedence and the result is the maximum. Tests should cover a value of 60 with default-like sizes, giving 240. They should check values just above 50 against the size at 50, check that the middle band never exceeds MaximumThumbnailSize, and check that the tooltip is copied from the settings.